The Internet button on the tablet bar does not start the default browser, either with no command set or with a configured web command. The browser's command should be found in the registry so the button opens it directly or opens the configured address.

The field iexplorer_registry is the registry path used to find the browser's open command. It currently starts with a backslash, as in "\http\shell\open\command". Subkey paths passed to the registry API are relative to the root key they are opened under, so a leading separator probably makes the lookup fail. The Internet button then probably never finds the browser's command line and falls into the error path, likely the registry_not_found message. I need to check where the field is read, most likely an OpenSubKey call on the classes root. I will make the path relative, "http\shell\open\command", and not trim the string at each call site, so every user of the field gets the fix.

Tests should pin down two things. First, the default Internet button launches the browser executable with an empty argument and no extra flag. Second, a configured Internet command whose flag is not the program flag, here "0,News;http://localhost/news", launches the same browser with that address as its argument.